Outgoing enhanced messages cannot be built. When a request is created through the building constructor of the Preamble Format B message, it gets neither its status and length fields nor an element table, so it can never hold an element. The requests the scan sessions need, such as the top-N signal scan request with its channel list, therefore cannot be made.

Building a request should give a complete message: its header fields, a correct message length, and a way to add elements in order. This message code should also live under the `NORRIRA.Equipment.PCTEL.Application` namespace that its callers already use, while the shared codes stay where they are.

Today the building constructor `EnhancedMessage(int size, ushort code, Direction direction)` passes `size` straight to the base and does nothing more. It never allocates `m_elements`, never calls `SetupFields`, and never writes `MessageLength`. So a message built this way has no status or length field for `MessageStatus` to read, and `AddElement` probably has no table to put anything into. I'll make `size` mean the size of the message's elements only. The constructor then adds `EnhancedMessage.SizeOfFields` itself, creates the dictionary, sets up the fields, and writes `MessageLength` from `Length` once the whole size is known. This keeps every request from having to repeat the header arithmetic.

Requests also need a uniform way to add elements. The order matters, because each element's identifier field must be created on the message just before that element's own fields. I'll add a generic helper that creates the `UShortField` identifier, lets a delegate build the element from it, sets the element's `Length` and registers it. I use a delegate rather than one fixed factory because element constructors differ: `ChannelList` takes channel data, while `ScanGeneralHeader` takes only identifier and parent. Those constructors, the new `ErrorResponse` and `Container` overloads, and the namespace moves in the element, response and request files all have to change with this. The codes alias keeps pointing at `NORRIRA.Common.LANSARO.Codes` and is only renamed to `PCTELCodes`.

The cast of `Length` to `short` is worth noting: an oversized message would overflow silently. A test should build a request such as the top-N signal scan request and check several things. `Length` should equal `SizeOfFields` plus the element sizes. `MessageLength` should match `Length`. Each element should be findable by its identifier. The serialized bytes should follow the append order, with each identifier ahead of its element's fields.